The script builders in TransferScripts, which are Embed, the destination probe builder and BuildReceiver, each assign their finished string to a local variable and then return it on the next line. The variable adds nothing and makes each method read longer than its logic needs. The same pattern turns up elsewhere as minor style noise, such as a stopwatch that is created and then started separately, and a JSON serializer call written with a fully qualified name. The goal is tidier code with direct returns. The generated PowerShell text must stay exactly the same so that transfers behave as before.

Today Embed base64-encodes the path as UTF-16 LE and builds a PowerShell expression that decodes it. It stores that expression in `embed` and returns it. The probe builder stores its multi-line script in `script`, and BuildReceiver stores its script in `receiver`. In all three the local is never read again except by the return. This is a readability problem only, not a behaviour problem. The fix is to return each concatenated expression directly.

I want the string content to come out unchanged, character for character. That covers the probe checks, which test Container first, then plain existence, then the parent directory. It also covers the doubled braces in the interpolated strings, the newline placement, and the receiver's error handling that writes to stderr and exits 1. I am only re-indenting the continuation lines to line up under `return`. I am not reformatting the text inside them, because a mistake there would silently change the remote script. The explanatory comments stay in place: the UTF-16 and quoting note in Embed and the Container-first note in the probe. I am not changing the embed strategy, since the base64 approach already avoids the quote-escaping problem.

The same cleanup belongs alongside this in other files. In RemoteExecutor a `new Stopwatch()` followed by `Start()` becomes `Stopwatch.StartNew()`, and it still starts right after the command line is built, before Connect. In PolicyCommand the fully qualified serializer call is shortened. That is probably fine because System.Text.Json is already imported there, but I should confirm it compiles. For tests, the existing snapshot or string-equality tests on the probe and receiver scripts should pass unchanged. A test that compares the embedded expression for a path containing quotes and non-ASCII characters would pin down that nothing moved.